The chat sending code in ChatDataHandler fills in the sender and recipient fields of each NChatMsg with explicit casts, such as (int) on the player uid and (string) on names. The values probably already have the matching types, so these casts only add noise. Worse, if a type ever changed, they could silently narrow an ID instead of failing to compile. I'd like those assignments written plainly, with no change in behaviour.

There are three places where an NChatMsg is built: two that send by type and the private-message path. Each one copies HallInfo.instance.player.uid into fromid through an (int) cast and username into fromname through a (string) cast. The private path also casts toid, toname and tonick. Meanwhile fromnick is assigned from nickname with no cast at all, which points to the casts being habit rather than need. I believe uid and the to-fields already match the NChatMsg field types, so each cast is an identity conversion. I still need to check the declarations of player.uid, player.username and the NChatMsg fields before relying on that. If uid turns out to be wider than fromid, dropping the cast will stop the build. That outcome is better than quietly truncating an ID, and the fix would then be to align the types, not to put the cast back.

I'm only removing the casts. I'm not adding helpers or merging the three builders, so the change stays small and easy to review. Nothing else in the file needs to change. Since no other file is touched, the only other check is a build. A test should confirm that a message sent through the public, typed and private paths still carries the same fromid, fromname, toid, toname and tonick values as before. Ideally it uses a uid near the int limits to catch any hidden conversion.